Part 170's tests exercise the temporary property-tax debt batch only through its caller, pguardatemporaladeudopredial001. That leaves the batch's own command-line entry point untested. It never gets checked that its arguments are read in the right order. It also never gets checked that a run started that way closes its progress record. We want a test that starts the batch through its own entry point, using the same P170 fixture. The test should confirm that the right parcel row is written and that the progress row it was given ends up marked as finished. The header comment should say the batch is now run both ways.

Today the Part170Tests class reaches aguardatemporaladeudopredial001 only indirectly, through pguardatemporaladeudopredial001. The assertion on parcel 1701's row (current 250, back-year 80, paid range and amount) proves the rebuild logic. Nothing covers the program's own Main, which takes its arguments as strings and has to turn them into typed parameters. The string order is source, final year and period, owner category, all, then (probably) neighbourhood and progress id, and excluded categories. That order matches what part 039's test passes through Site.Batch. Other parts are moving their batches onto Main or Site.Batch for the same reason, so this part should cover that entry too.

I'll add a second fact that calls aguardatemporaladeudopredial001.Main in process rather than through Site.Batch. That keeps it next to the existing in-process test and uses the same parcel fixture. The final year is DateTime.Today.Year + 1, so the 2026/1 period that the existing fixture says falls due in a month still counts as inside the range. The period is "6", the category "" and all "S". The progress id is 1701 and excluded categories "". I'm assuming no neighbourhood slot sits between "S" and "1701"; that still needs a check against Main. Main must return 0.

For the progress id to mean anything, a coqporcentajeavanceprocesos row with id 1701 has to exist first. I delete any old row and insert one with status PRC, so reruns stay clean. Afterwards one query pins two things. The first is the list of TemporalAdeudoPredialId values, which should be just 1701, so inactive 1702 stays out. The second is the progress status, which should be TRM. That catches a wrong argument order and a missing status update together. The file's header comment gets updated to say the batch is run through its own Main as well.